Several parts of the truck game have no tests in the driving test suite. These are: how off-road terrain cuts grip and drive compared with the road layer of the ground splat; holding Reset in rally mode, which should put the truck back on the road and charge the reset cost a moment later, never leaving money below zero; the truck sound's low-pass and equalizer filters on a stereo buffer; and the on-foot first-person camera mode with its look-stick turning. Each of these is easy to break without anyone noticing, so we want tests that pin the current behaviour down.

The driving tests already cover a lot of the arcade truck, such as rendered HUD text checked with `TruckRig.TextAt` after stepping the engine loop. They do not exercise the surface-dependent wheel values, the reset path in rally mode, the audio filters, or the first-person on-foot camera. I want one focused test for each, built from the same rig helpers: `TruckRig.Player`, `TruckRig.OffRoad`, `TruckRig.Arcade`, `TruckRig.Rally`, `TruckRig.Road`, and `OnFoot` for the walking tests.

For terrain, I compare two runs with the same setup: one truck at x = -100 on the splat's road side and one at x = 100 on the off-road side. Each truck settles for 60 frames with the player index cleared. I read a rear wheel's `currentFriction`, then drive forward for 120 frames. The ratio of the two grips should be 0.8 to two places, and the rough run should be more than 1 unit/s slower, which shows that drive is reduced as well as grip. The same run can check the suspension height on "offRoad" ground: -0.6 plus snowSink (0.05). A ratio is sturdier than absolute grip numbers, because the base grip can be tuned without breaking the test.

The reset test needs more wiring. The path finder must receive the Reset action's `performed` event from the scene's `PlayerInput`. The HUD needs an audio source, results and navigation before it is activated, and a damage component supplies resetCost = 30. The important timing is that a 0.5 s hold (30 frames) fires the reset, but the money must still read 100 right after release and read 70 only after another 60 frames. So I assert on both sides of that delay, and I also check that x is back near the road. The edge case is a balance below the cost: with 10 it must end at 0, not negative. Probably the simplest rule to pin down is "take all of it".

For the filters, I feed an interleaved buffer with a unit step on the left channel and silence on the right, and run it through `AudioListener.FilterRead`. At 48000 Hz with a 1000 Hz cutoff, the first output sample should be the one-pole coefficient a = 1 − exp(−2π·1000/48000). The second should be 1 − (1−a)², and the last left sample should have settled at 1. Every right sample must stay exactly 0, which catches any crossover between channels. For the equalizer, unit gains must return the input. With only the high band kept, the first sample should be exp(−2π·4000/48000) and the tail should decay below 1e-3.

The first-person test presses the camera key and cycles through the modes. Modes 0 and 1 leave `sCameraSystem.instance.currentTarget` on the guy's pivot. The second press makes the view the target, hides the head and stores cameraMode 2. Holding the right stick for 30 frames should turn the guy by sensitivity × 30 / 4 degrees. The expected value comes from 4° per unit of look eased by 15 × 1/60, which is 1° per frame. Two more presses wrap back to mode 0, and I assert that the head is visible again and the pivot has the camera back. `InterSceneData.instance` is cleared so the stored mode starts fresh.

Alongside this, the rally rig is growing shared helpers: a `wireHud` hook on `TrialScene`, a knockable cone, and a full `RallyMode` setup. The existing rally-menu test should switch to those helpers instead of repeating the scene setup inline. These tests don't depend on that work, but they are part of the same coverage push.